The skin-layer button script still depends on the Boo.Lang.Runtime library, and so do several sibling button scripts. It uses that library's RuntimeServices helpers just to compare a language code, a few integer states and the GUI tooltip, and to join a prefix onto the button label. That ties the project to a runtime it otherwise has no need for, and it makes simple checks harder to read. The script should need only System and UnityEngine, while every label, tooltip and language choice behaves exactly as it does now.

Right now OnGUI in botaoPele routes every comparison through RuntimeServices.EqualityOperator. That covers idioma.LanguageCode against "br", "us" and "sp", onScreenControl.showControls against 1, botaoPele.btnPele against 0, 1 and 2, botaoPele.search against 1, and GUI.tooltip against string.Empty. Each button's label is built with RuntimeServices.op_Addition from a prefix (" : ", "   " or "::") and this.rotulo. The state 2 button wraps that label in a GUIContent together with this.tooltip2. Nothing else in the file seems to use Boo.Lang.Runtime, so once these calls are gone the using directive can go too.

These helpers are dynamic and work on object. That is why they accept strings and ints alike, but it is also why they hide the real types. If the operands already have static types, plain C# == and + do the same job without the extra assembly. I am choosing native operators over casting everything to object or writing my own helper, because a helper would only rebuild the same indirection under a new name. The sibling scripts take the same approach: botaoOssos, botaoNervoso and botaoMusculatura drop their RuntimeServices calls as part of the same change. botaoNervoso casts searchV2.realtag to string before comparing. That tells me some fields are declared loosely, and a bare == on an object-typed field would compile as reference equality.

That is the main edge case here. Before I write idioma.LanguageCode == "br", I still need to check that LanguageCode is declared as a string. If it were object, the comparison would quietly stop matching and no language would ever be chosen. In the same way, showControls, btnPele and search should be ints so that == 1 compares values. If any of them turns out to be a boxed or object field, I would need a cast, as the nervous-system script does. GUI.tooltip is a string, so comparing it with string.Empty is an ordinary string comparison. Whether EqualityOperator treated a null tooltip any differently probably needs a quick look, though Unity normally gives an empty string.

For concatenation, C# + with a null rotulo gives just the prefix. I believe op_Addition behaves the same for string operands, but I want to confirm that, since rotulo only changes when the language code matches one of the three codes. Nothing about the control flow changes. tooltip2 is still set only for br and us, so sp keeps whatever text it had before, as the comment says. Only the state 2 button carries a tooltip. The flag variables stay as they are, so the structure is easy to compare against the current behavior.

Beyond this file, every other script that imports Boo.Lang.Runtime should lose that dependency too, otherwise the reference cannot be dropped. The files that still change with it include the bones, nervous-system and musculature buttons, plus further files. After this I would search the project for any remaining RuntimeServices or Boo.Lang references. UnityScript.Lang remains in some siblings, and that is a separate concern.

A test, or at least a manual check in play mode, should confirm a few things. With the language set to br, us and sp, the expected rotulo appears, and tooltip2 changes for br and us but not for sp. Each btnPele state draws its own prefix followed by the label. The tooltip appears only while hovering over the state 2 button. The search branch still runs when botaoPele.search is 1 and then resets it to 0. Finally, the project should compile with the Boo runtime reference removed.